Two problems in the Monitor window need fixing. First, when a firmware update is rejected by PCHK (for example, because the chosen image is empty) or the call cannot be sent, the failure is not reported cleanly in the message log, and the window may be left unusable instead of letting the user pick another file and try again. The user should see "Update firmware failed: …" in the messages and be able to retry straight away. Second, when the settings file fails to load, the "Monitor has started" line disappears from the log. It should stay next to the load-error message.

At startup the form writes "{0} Monitor has started" straight into richTextBoxMessages.Text. If loadError is set, it then calls AddMessage with the red "Error while loading Monitor settings" line. Only later, just before the radio button for local or remote machine is chosen, does it copy this.sets.ClearMessagesLineCount into this.clearMessagesLineCount. So the first AddMessage runs while clearMessagesLineCount still holds its default value. AddMessage probably uses that count to decide when to trim or clear the log, and with a zero or unset limit it apparently drops the earlier start-up line. That fits the symptom: after a settings load error, only the error is left.

The fix is to assign clearMessagesLineCount right after the start-up text is written and before any AddMessage call. The comment about the radio selection firing radioButtonMachine_CheckedChanged, and about serviceFound, concerns the ordering of the machine selection. It does not depend on where the line count is set, so moving the assignment earlier leaves that sequence as it is. The assignment has no reason to sit that late, and any message logged during construction should already respect the configured limit.

For the firmware update, the handler reads the file, calls LoginIntoPchk, and then, holding the lock on myClient, sends lcnpchk.updateFirmware. If SendCall fails, or the response is an exception, it throws a plain Exception with a translated "Update firmware failed: {0}" text. Nothing near that code catches it, so the exception leaves the click handler. Wherever it ends up, the user does not get a normal red log line, and whatever state the surrounding code set up may never be restored. The test's check on buttonSettings being enabled suggests that is a real risk, though I still need to look at what the outer code toggles.

I will wrap the lock block in a try/catch and send ex.Message to AddMessage under the "[Monitor]" tag in red, the same way the other Monitor-side errors are shown. The lock itself is released when the exception unwinds, so the catch can sit outside it. The MessageBox for the success cases is still shown inside the try, and the lock stays as narrow as it was. I am keeping LoginIntoPchk and the file read outside this try on purpose. A catch at the very top of the handler would also swallow problems in those steps, which may already be reported their own way. The thrown messages are already translated and user-readable, so logging ex.Message is enough and no extra wrapping is needed. The success paths stay as they are: Disconnect plus the restart box when the return value is true, and the manual-restart box otherwise.

One edge case is the response's exception payload. Reading GetAsStruct()["t"] could itself throw if the structure is unexpected. The new catch would then log that message instead, which is still better than the exception escaping.

The tests should pin down both behaviours. For the update, first choose an empty image, log in, and wait for "Update firmware failed: The firmware image is empty." in the log. Then assert buttonSettings is still enabled, choose the real 1000-byte image, and confirm that the restart dialog, the PCHK-side record and the disconnect all still happen. For start-up, with a broken config, assert that the load-error message appears and that "TALVEVIK-PCHK  Monitor has started" is still among the messages.